SMB3's bonus theme has no look of its own during free spins. It uses the shared reel prefab, which has no dividers, and the generic free-spins intro. We want SMB3's reels to carry dividers, and we want SMB3 to show its own free-spins intro that hides those dividers while it is on screen and brings them back once it goes away. Other themes must keep the default reel as it is. The behaviour should be covered by a test that plays through the lobby: forced scatters, the intro appearing, then the dividers being hidden and restored.

Right now the default reel is built by an inline lambda passed to Player.Prefab("reel", ...). It adds a ReelController2D and wires up _symbolRoot, _reelEditCollider, _reelMask and a vertical ScrollingSprite background with one blank "reel-bg-default" part, assigned to _bg. That reel is then passed to every theme in Scenes.Themes. Because the construction sits inside a lambda, no other code can reuse it. The bonus-theme setup for SMB3 needs a reel that is the same reel with a "Divider" child tagged by a CustomTag added on top.

I could copy the lambda body into the SMB3 theme code. That would give two copies of the private-field wiring, which would drift apart. Instead I'll lift the body into an internal static method, Reel(GameObject go). The default prefab passes it as a method group, and the SMB3 prefab calls MachineScenes.Reel(r) and then adds its divider. For the same reason, LightsIntro in the other scene-builder goes from private to internal, so SMB3's intro can start from the standard lights intro and add SMB3FreeSpinsIntro on top.

Keeping the method internal rather than public keeps it inside the scene-building code. The behaviour of the default "reel" prefab must not change: same children, same colliders, same background sprite. The "reel-smb3" prefab is a separate Player.Prefab, so SMB3 assigns it through config._reelsConfig._ReelPrefab and the shared prefab that other themes get is untouched. One thing to watch is that Blank("reel-bg-default", ...) now runs once per reel prefab built. That is probably fine, but I should check whether Blank caches by name.

The test needs to pin down several things. After entering SMB3 there are five CustomTag dividers under the reels holder. Forcing free spins through the debug HUD and spinning brings up "free-spins-intro-smb3(Clone)", and that object carries SMB3FreeSpinsIntro. Every divider is inactive while the intro exists. Once the intro is destroyed, every divider is active again. Timeouts on the waits keep a broken intro from hanging the run.